Buying the $100 monitor from the technology store leaves the PC broken. The host only provides the basic level of each PC part, plus a separately registered better case. It has no prefab for the higher monitor level, so the new monitor never appears on the PC. The host should provide every part level that Technology_item.csv holds. After buying the $100 monitor, it should stand on the PC's monitor anchor in the old one's place, and tapping the PC should still open its shop menu.

Today ChannelRooms registers one prefab per PC part, PC_PARTS/TYPE/TYPE_0, because ObjectsLoader.CreateTech loads PC_PARTS/TYPE/TYPE_level. Each is built with O and has computer, shopScreen and editorScreen set to null. The better case, CASE_1, is registered elsewhere as a bare TCase with only computer nulled. There is nothing for MONITOR_1, so buying the $100 monitor has nothing to load. I want each part to list the levels the CSV holds: CASE and MONITOR get 0 and 1, the others get 0. I also want every level registered from the same place, so the one-off CASE_1 entry goes away.

I could call O once per level. But the monitor's canvas and similar pieces are added to the Obj after O builds it, and I want MONITOR_1 to carry everything MONITOR_0 does. So I build one basic Obj per part and register each level as a renamed copy. The copy shares the basic Obj's Components, Children and Values, and copies its Active and Tag. Because they share, whatever a part later adds to one level, the others have too. The name has to differ per level, since the test finds the object by path, PC/monitorAnchor/MONITOR_1(Clone). The basic Obj is now named just the part type, but it is never registered under that name; only the renamed copies are. The sharing is intended: the levels should be identical apart from their name.

The test should buy the monitor and assert that MONITOR_1(Clone) sits under PC/monitorAnchor. Then it should step the player aside, tap the PC, and check that the circular panel shows the OA_Shop title. That last check confirms the swapped monitor still has its shop screen wiring and the PC still opens its menu.